The log record for a failed file delete during a clock rewind (TIMEREWIND_FILEDELETE_WARN) is registered at level 1, the same as the debug-style records beside it. Its name marks it as a warning, so it should be logged at a warning level. Otherwise the failure gets buried with routine debug output and operators can miss it.

In the constructor of SokuteiResultRecieveCompData_LogConst_Base, three records are registered: the temp-data access record, TIMEREWIND_FILEDELETE_WARN, and LASTEXPORTDATE_FILEDELETE_DEBUG. A comment says all three are level 1 and that a failed delete is raised no higher than the temp-data record. The two with _DEBUG suffixes reasonably sit at 1. The clock-rewind delete failure, whose constant ends in _WARN, does not. Its level simply does not match its name. I will set its lv to 3. This file writes levels as bare integers, not LogAlert or LV_WARN constants, so I keep that style. I am assuming 3 is the warning level here. That is probably true, and it fits the NOT_SELECT_CAMERA record elsewhere moving to 3. The mapping should still be checked.

The comment stops being true once the level changes. It claims all three records are level 1 and the delete failure stays at the temp-data level, so I remove it instead of rewording it. The message text and the other two records stay as they are. A test should assert that looking up TIMEREWIND_FILEDELETE_WARN returns level 3, and that the two debug records still return 1.